The home screen's tests never let HomePhase start the way a player sees it. They fire the home info and present requests themselves and hand the replies to HomePhase's private success handlers. That skips the screen's real start and leaves its visible effects unchecked: the login bonus window, the day's notice afterwards, the race banner text, the menu badges, and the life charge dialog that opens from a race button. The tests should drive the screen through its own start and through taps, and check what appears, so that regressions in that flow get caught.

At the moment each home test logs in, looks up the HomePhase, and calls Net.player_get_home_info itself (the first test also Net.player_get_present_list), routing each reply to requestPlayerGetHomeInfoSuccess or requestPlayerGetPresentListSuccess through reflection. The first test reads the bonus out of the raw response, checks that its reward title turns up among the presents, checks the banner fields on mRecentRaceInfoList, and then repeats both requests to show that mPublicNoticeAvailable drops. The recovery test calls Net.race_recover_race_point with requestRaceRecoverRacePointSuccess directly. None of this goes through startPhase, the dialogs, or the buttons, so the tests can pass while the screen the player sees is broken.

I want the tests to rest on HomePhase's own start. The shared ToNextScene helper currently waits for the HOME header window, for no open requests, and then steps one frame. I'll change it to wait for isFinishEntryAnime and for no pending request. That condition means startPhase has run to the end, with header, deck, badges and race info set, and that whatever it loads afterwards, such as the bonus window's pictures, has been answered. Once that holds, World.Login's currentManager.currentPhase is a fully started home, so I can cast it and read from it with no manual calls.

I'm deliberately not keeping the handler-by-reflection approach with more assertions added. It would still bypass the code that opens the bonus window, chains the notice after it, and fills the badges, and that code is exactly what I want covered.

For the first visit of the day, I'll take the InScrollWindow at mBonusDialogIdx from CommonUiDialogCtrl and check that its caption is ログインボーナス. I'll read label_title from the first reward entry, found as child "00000000" through its WidgetCollectionCtrl, and look for a matching ETC present. Then I'll tap bonus_dialog_close_bt, wait until the WebViewObject becomes visible, and check that its url contains is_first=1. The banner assertion now reads label_race_info from HomeRaceInfoPanelCtrl and compares it with the main race's race_name. The count checks stay: four banners, with the first and last sharing a race_id. For the second login the same day, mPublicNoticeAvailable should be false and no dialog should sit at mBonusDialogIdx. The badges on bt_present and bt_news should show the present count and the news count. I'll add a small helper in this file that finds a button's BadgeNum label.

For recovery, the Edit that sets race_point to 3 and one charge item has to run before login, so the home start sees those values. Then I tap bt_race_00 and expect a LifeChargeDialog at mLifeChargeDialogId. After tapping EVENT_BT_USE_LIFE_CREDIT, I wait for RaceSelectFriendListPhase and check that the points are full and the item count is 0. The race_point assertion before the recovery goes away, because the start could in principle change what the player data holds.

Other things move with this. The BGM test no longer needs to play BGM02 by id and wait past the title's BGM01. Since the home start already plays it, the test can check the source playing and looping right after login, then apply the saved volumes. I also need to confirm that every fact depending on "first visit of the day" still holds without the login_bonus cleanup I'm dropping here. That probably depends on how World.Login prepares its state, and it still needs a look.